Command classes deriving from CommandBase configure themselves through opaquely named setters, and each overrides a differently named handler for when it is run. PartInfoTool should use readable setters and a single, consistent execute override, so every command is easy to read, find and maintain.

PartInfoTool's constructor calls three CommandBase setters with unclear names: the same string-table entry goes to the first two, and a cached bitmap goes to the third. Its behavior lives in an OnActivate override, which builds a te view over the log service and hands both to xsv. The sibling commands use other hooks for the same purpose, such as OnAction, OnExecuted, OnCreated or OnActivated. That makes it hard to tell which hook actually runs a command. The base class is getting clear members instead, SetText, SetToolTip, SetImage and one OnExecute, so this file has to move to them in the same change, or the overrides will no longer compile.

I'm keeping the body the same. The view is still built after the base call, with the same string ids and bitmap. Adding shims for the old names would only keep the confusion alive. The other files still need checking so that no override of the old hooks is left. A test should confirm that running the command reaches xsv once, with a view over the log service.